In the code that puts list filter values into a query as literals, the wrapped table-and-field prefix is rebuilt twice for every accepted value, once for the text to find and once for its replacement. This is wasteful and hard to read, and the two copies can drift apart. Build the prefix once per filter. The produced query text must not change.

For each list filter that has at least one accepted value, the loop walks the values from last to first. It builds oldstring, the parameterised equality `= @<table>_<field>_value<index>`, and newstring, which puts in either the parameter name or a quoted literal with backslashes doubled and single quotes doubled. It then replaces one with the other in newquery. Both strings begin with the same `WrapName(GetFilterTableName(filter, generator)) + "." + WrapName(filter.FieldName)`, and that prefix depends only on the filter and the generator, not on index. I compute it once as filterfield before the inner loop and use it in both places. Computing it once per filter also means the find text and the replacement text cannot end up with different prefixes.

I keep the behaviour as it is. The descending loop still matters so that "_value1" is not matched inside "_value10". The escaping, the parameternames check and the parameter naming stay as they are. The only behavioural assumption is that GetFilterTableName gives the same result for the same filter and generator on every call, which is probably true but still needs a look. The other connectors get the same change in their own versions of this loop. A test should check that a list filter with ten or more values, including values with quotes, produces exactly the same query text as before.